When a column record carries an explicit "Phase" attribute, the parsed phase is overwritten whenever the column also has a non-empty description, so the description's text replaces the real phase name. The explicit attribute should win, with the description used only as a fallback.

In the column-parsing code, cx.Phase is first set from the "Phase" attribute via ReplaceCharacterEntities if TryGetValue finds it. The very next statement is an independent if that checks whether cx.Description is non-empty and, if so, assigns cx.Description.Trim() to cx.Phase. Because the two checks are not chained, any column with both a Phase attribute and a description ends up with the description as its phase. The explicit value is lost. The description fallback was presumably only meant for columns missing the attribute.

The smallest correct fix is to make the description branch an else of the attribute lookup. That keeps the existing fallback when no "Phase" attribute exists and keeps the empty-description case leaving Phase untouched. One edge case is worth noting: an attribute that is present but empty still wins over the description. That is probably acceptable, since it reflects the source data. Nothing else in this method needs to change.

A test should cover three cases. With both an attribute and a description, cx.Phase equals the entity-decoded attribute. With only a description, cx.Phase equals the trimmed description. With neither, cx.Phase is left as it was.